The DeviceType enum carries two names for the same kinds, such as MouseMat and Mousemat, Fan and Cooler, or Controller and LedStrip. Code mixes the spellings, so switches and device ordering are hard to read and easy to get wrong. Each kind should have one name.

Today DeviceType defines MouseMat = 8 and then a block of aliases that share values with existing members: Mousemat, Other, MotherboardZone, RamModule, Fan and Controller. The comment says these are the names OpenRGB and the device list use. Because aliases share a value, a switch pattern like DeviceType.MouseMat in DeviceRowViewModel.Icon matches the same value as DeviceType.Mousemat in MainViewModel's ordering. The meaning is the same, but two spellings of one kind are scattered around the code. I am settling on Mousemat as the single name and dropping the alias block. I keep Headphones, DramModule, Chipset, Storage, Temperature, System and MassStorage as real members at 19–25, because the device list orders them even though no provider reports them.

Once the aliases are gone, every reference to MouseMat, Fan, Controller, MotherboardZone, RamModule or Other fails to compile. So the Icon switch here, CanvasLayout, the MainViewModel ordering and any other files need the canonical names. The numeric values stay the same, so anything stored as a number still maps to the same kind. Anything that parses or stores the enum by name still needs a look, because the removed names would no longer parse. A test should check that Mousemat gets NavIcons.Devices and that its value is still 8.